An area's count of firing soldiers only ever goes up. When a soldier finishes a burst, or is hidden or stopped in the middle of one, he still counts as firing, so the number drifts upward over a mission. The count should match the soldiers actually mid-volley. Timer clones should also get a tag Unity accepts.

In EnemyFireManager the fire timer is built with fireStartTimerDelay instead of fireTimerDelay, so the gap between shots is wrong. Nothing in this class lowers soldier.GetArea().firingSoldiersCount. When a burst ends, the Update branch restarts fireStartTimer and clears isStartedFiring but leaves the count alone. The stop path (StopTimers, Hide, lookAtPlayer = false) drops the soldier mid-volley the same way. The count is probably raised wherever isStartedFiring turns true, so I want each place that clears the flag to lower the count once. In the stop path I only decrement when isStartedFiring is set, then clear it, so a soldier stopped while idle is not subtracted. I still need to check whether the area resets or clamps the count anywhere else.

Both CreateTimer here and the matching helper in Area set the clone's tag to an empty string. That is not a defined tag, so Unity probably reports an error. "Untagged" keeps FindGameObjectWithTag("Timer") returning the template while using a real tag. A mission test should pin the count: after several finished volleys, with one still in progress, Area0's firingSoldiersCount should be 1.